Looking up a trophy tier's card count throws NotImplementedException at the moment, so any code that asks how many cards a tier gives crashes. Tier lookups should return that tier's card count from the server's tier table, and return nothing for a tier the table does not know.

Right now TrophyBalance.GetString(int tier) just throws NotImplementedException. Its row type, TrophyBalanceString, holds only cardsCount, so even a returned row couldn't say which tier it belongs to. I'll give the row a tier field and a constructor. Then I'll keep a small static array mirroring the server's table, tier 3 gives 10 cards and tier 4 gives 25, and have GetString return the first match through Array.Find. Array.Find returns null when nothing matches, which is the behaviour I want for an unknown tier. A linear scan over two entries is fine, and a dictionary would be more machinery than this needs.

Callers need checking, because they have to handle null now instead of assuming a row. GetForseOpenCost is a separate concern and still throws, so I'm leaving it alone. A test should check that tiers 3 and 4 return 10 and 25 cards and that any other tier returns null.